When the dashboard lists reactions for all songs, each row's button should reset only that song's reactions, labelled "Reset". Today the button is labelled "Clear" and clears by the stored key. Tapping Reset on one row should leave every other song's reactions untouched.

With ShowAllSongReactions on, the dashboard loops over the reaction map. Each row shows FormatSongKeyDisplay(key) with its counts and a "Clear" button that calls ClearSongReactions(key) with the raw stored key. I want the per-row action to go through ClearSongReactionsForTrack, which takes a title and an artist. So I split the key on the first " - " into at most two parts. The last part is the title. The artist is the first part only when a separator exists, and otherwise it is an empty string. Limiting the split to two parts keeps a title that itself contains " - " intact. A bare title with no artist still works. I compute the split once per row, outside the lambda, so the row body becomes a braced block, and I rename the button to "Reset".

It still needs a look whether ClearSongReactionsForTrack rebuilds the same key from artist and title. A test should seed two songs, "Band A - First" and "Band B - Second", and switch to "All songs". It then clicks Reset in the Band A row and asserts that only "Band B - Second" is left in GetAllCounts.